The Revit-to-COE export produces a bad file. The ModelSpace object that gets written ends up without its view list, so the exported line geometry is not referenced by anything. The "Revit Export" name parameter also seems not to reach the model space. On top of that, closing the exporter does not properly release the writer. The export should write a complete, correctly named model space, and the writer should close cleanly.

Right now the export builds a ModelSpace object `ms`, then calls CoeoAddOrReplaceParam with the new name parameter as the first argument and `ms` as the second. Everywhere else the object handle goes first and the parameter second, so these are swapped and the name is probably attached wrongly or dropped. Worse, the "modelSpaceViewList" parameter is made with CoepCreateFromUintArray and then thrown away. It is never attached to `ms`, so CoewWriteObject writes a model space with no link to `line3d`. I'll fix both by passing `ms` first and wrapping the view-list parameter in CoeoAddOrReplaceParam. I'm not going to attach the line directly some other way, because the view list is how the format references drawing elements. Close calls CoerClose on `_wrt`, but `_wrt` is a writer handle (it goes through CoewWriteObject). The matching call should be CoewClose, in line with the Coew prefix.

The zeroing guard in Close stays the same, so calling Close more than once still does nothing. A test should write a file, read it back, and check three things: the model space is named "Revit Export", its modelSpaceViewList holds the line handle, and calling Close twice succeeds.